A synchronized match that comes onto a second device arrives without a playable video. Only its thumbnail and light media download. The video appears only after the user marks the match available off line, so the match cannot be watched until then. Each synchronized or imported match should bring its video's PreviewPD file (the converted video) into its media folder. Making the match available off line and then not should still remove that video.

Today the synchronization visitors, ReferenceSetMedia, DocumentMediaManager and SynchronizationExtract, map to AllButVideo. A match brought in step therefore gets everything except the video. The synchronization test reflects this. It checks that device B has the thumbnail, then calls SetAvailableOffLineAsync(offline, true), and only then reads the video through Medias[0].LocalURL and expects a 500-byte file. The fix is to switch those names to All so the PreviewPD file is treated as mandatory media. I'm not adding a separate download step after synchronization. The importer's doc comment and the enum comment have to say the same thing. The Publishing and App tests that located the video by LocalURL should now use PreviewPDURL, because that is the file that lands in the match's own media folder.

In the synchronization test, I'll resolve the video path right after SynchronizeAsync, from downloaded.Medias[0].PreviewPDURL, and assert the 500 bytes there, before any offline request. MediaAreLocal should still start false, because offline still adds more than the preview. The test should then set the match available off line, check MediaAreLocal turns true, undo it, and assert the PreviewPD file no longer exists. That last step pins down that clearing offline still removes the video. Whether that removal survives the next synchronization still needs a look.